The game tests still expect English display text, such as "Town" and "Steady" in the student source summary. The game's data texts are written in Chinese, so these checks no longer match what players see. The tests should expect the Chinese names the UI actually shows.

In this test, one frame after the student source summary appears, it takes the single StudentSourceSummaryBlock. It asserts that nameText reads "Town" and examResultText reads "Steady". The UI text comes from the game data, and that data is probably now written in Chinese. The other tests in the suite are moving the same way: "Basketball court" becomes 篮球场 and "Hungry" becomes 饥饿. So these two expectations are stale English strings, not a fault in the panel.

I am keeping the assertions on the exact displayed strings rather than reading the expected value back from config. An exact string still shows whether the right source and exam result were picked, and it also shows that the text the player sees is in the game's language. The new expected values are 城镇 and 稳定. The rest of the test stays as it is: the Confirm click, the wait for month 2, and the single exam. I should still check that those two strings match the data tables exactly.